A CSV field whose quote character is left at its default of NUL cannot round-trip through its XML text form. Writing the default quote character as a raw NUL makes the serialized XML unusable when reparsed. Unquoted fields like "Region" should survive writing to XML text and loading it back, both through the field's own XML and through the field writer/reader pair.

In the CSV field's XML output the quote char is always written as the "fieldQuoateChar" attribute, even when fieldQuoted is false. It is written with FieldQuoteChar.ToString(), so the default '\0' becomes a literal NUL in the attribute value. NUL is not a legal XML character, so producing or reparsing that text probably fails. The writer in the serialization code has the same problem, and its comment says so outright. The comment here says LoadXml only reads the char back for quoted fields. So for the usual unquoted case, any readable placeholder works.

I'll write an empty string when the char is '\0' and keep ToString() for any other char, in both places. Skipping the attribute would be another option, but the comment says it is always written, and readers may expect it to be present. I leave the "fieldQuoateChar" spelling as it is. Whether readers map an empty value back to '\0' for quoted fields still needs a look. The test should build an unquoted CSVField "Region" and round-trip it through CSVFieldWriter/CSVFieldReader and through GetXml().ToString() plus XElement.Parse, then check FieldName.